The date filter misbehaves in three ways. Choosing "show all" still produces a "between" condition with both bounds set to null, which probably matches no rows at all, when it should include every record. A range filter with missing dates correctly adds no condition, yet its summary reads "is between" followed by placeholder minimum dates. Finally, records from late on the end day can be dropped because the time portion of the bounds is lost. The filter should return all records when unrestricted, show no misleading summary, and include everything up to the end of the last day.

GetFilterQuery starts both bounds at DateTime.MinValue and keeps an addParameters flag that decides whether the "between" statement and its two parameters are built. In the Range case, when either date is missing, the else branch clears addParameters. However, the summary line " is between ... and ..." runs after the if/else regardless, so it prints the MinValue placeholders. In the ShowAll case, the bounds are set to null and the summary is cleared, but addParameters stays true. The caller therefore gets a "column between @x1 and @x2" condition with null values. Under SQL comparison rules that is unknown for every row, so "show all" likely shows nothing.

I could make the parameters DBNull-aware or emit an always-true condition for ShowAll. Simpler and consistent with how Range already handles missing dates is to set addParameters to false, so no condition and no parameters are produced. The empty filterStatement then means no restriction. In Range, I'll guard the summary append on addParameters and clear SummaryText in the missing-date branch. Otherwise, the label text set earlier would remain on its own with no "between" clause, which reads oddly. ShowAll already empties the summary. I need to check that callers treat an empty filterStatement as "no filter" and don't, for example, add a dangling AND.

The third issue is the parameter type. The code stretches the end date to the last second of its day, but then declares both parameters as SqlDbType.Date. That type carries only the date, so the end bound is truncated back to midnight. Rows stamped later on the end day fall outside the range. Switching both parameters to SqlDbType.DateTime preserves the time portion. The last second of the day is within DateTime's range, so nothing should be rejected. The file header comment mentions Date parameters and should say DateTime instead. The comment about the initial bounds should also stop claiming they are printed.

Tests should cover several cases. ShowAll should yield an empty statement, no added parameters and an empty summary. Range with one or both dates missing should behave the same way, with no "0001" dates in the summary. Range with both dates given should add two DateTime parameters, with the end value at the end of its day. A query against a row timestamped in the afternoon of the end date should now include it.